In the staircase design, the supporting-beam report does not come out right. When the beam's loads are added after the flight's loads, they seem to keep counting up from the flight's load numbers, so the beam's three loads are not listed properly. The beam report should list the three loads it is designed for, including the 3.45 kN/m uniform load in the worked case.

Both beam design paths create a fresh ULoad table of 3 rows by 7 columns and then call AddLoad with LoadID. LoadID is probably a field that the flight's load setup has already advanced, so the beam's first load starts past row zero. That would write outside the three rows or skip entries, and the report would be missing its "Load No" lines. I reset LoadID to 0 right after each ULoad allocation, in both places. This matches the fact that each beam numbers its loads afresh in its own table. Growing ULoad to fit the inherited index would be wrong, because the rows would not line up with the beam's own loads.

I still need to check how AddLoad uses and advances LoadID, and that nothing after the beam code depends on the flight's final count. A test should design one flight and read the supporting-beams report. It should find six "Load No:" entries, three for the flight and three for the beam, and a w of 3.45.